In the test scene setup, all six touch-button sets (normal, mirrored, tablet and tablet-9 variants) start out active, so several layouts show at once. They should start hidden, so that only the set chosen for the device appears once touch buttons are set up. Touch-play tests need that one visible set to be the correct one.

The scene builder creates the GAME objects for the tests and gives the counters their children. It leaves every touch-input set active: go_touchinput, go_touchinputMirror, go_touchinputTablet, go_touchinputMirrorTablet, go_touchinputTablet9 and go_touchinputMirrorTablet9. My understanding is that setupTouchButtons only switches on the set that fits the device and mirroring, and probably never switches the others off, so a freshly built scene would show all of them. I could change setupTouchButtons to hide the unused sets, but that changes game code to suit the test scene. The simpler fix is to build the scene in the state the real scene has, with every set inactive. Right after the counters I loop over the six objects and call SetActive(false).

A touch-play test should check that after setup exactly one set is active and that it is the one matching the tablet and mirror settings.